Sign-in breaks on an apostrophe. If the page that sent someone to sign in has a quote in its query, such as a news search for O'Neil, the redirect after sign-in breaks instead of returning there. A failed sign-in also echoes the typed user name into the page as raw markup. Both should work with any characters, and the redirect should only go to pages on this site.

Today the login page URL-encodes ReturnUrl and then decodes it straight back, so the value that reaches the single-quoted window.location.href script is the raw query value. An apostrophe ends the JavaScript string early. The round trip achieves nothing, so I drop it and escape the value with HttpUtility.JavaScriptStringEncode, which writes ' as \u0027. I also accept only values that look like paths on this site: either a single leading "/" not followed by another "/", or a relative path whose first segment has no colon. Anything with a backslash, whitespace or control character is refused. A refused or missing value falls back to ../News/JF_News.aspx, as the missing case already does. The failure message concatenates string_UserName into chkmsg.Text, so I wrap it in Server.HtmlEncode.

The tests should fix both outputs exactly. The first signs in with a ReturnUrl whose query contains O'Neil, and expects the script to carry the full path and query with the quote written as \u0027. The second fails a sign-in with a unique name containing an apostrophe, and expects the message to show that name with the quote as &#39;.